Some local variables in the garden code have misleading names. In the pot placement code and in GetEffectPos, a variable named trayPos actually holds the pot's position or the effect's position, not the tray's. This confuses readers and invites mistakes during edits. Rename it to say what it holds, without changing any behaviour.

In the method that seats the pot on the tray, I compute diffY from mPot and mPotBottomPos, then build a vector from mTrayTopPos's x and diffY plus the tray top's y, and assign it to mPot.transform.position. That value is the pot's target position, yet it is called trayPos. GetEffectPos reuses the same name for a value that starts at transform.position, switches to the flower's position when mFlower is set, is raised by 0.6 plus 0.11 times mData.mLevel, and is pushed 5 units toward the camera on z. None of that is a tray either. I'll call the first one potPos and the second effectPos.

This is purely a rename. The arithmetic, the mFlower null check, the z offset and the return value all stay as they are, and both variables are local, so no callers need to change. Similar naming cleanups in the other garden and UI classes fit alongside it. A behavioural test isn't really needed. A compile check, plus a quick look that the pot still sits on the tray and the effect still appears above the flower, is enough.